The dialog-building code in MainWindow is hard to read and maintain. There are two label helpers, AddLabel and AddLabel2, with the same parameter list, and call sites pick one or the other with no visible reason. The context objects hold their dialog window in numbered fields such as Window14 on the login context, Window11 on the choice dialog data and Window6 on the options context, which tell a reader nothing. Please make the naming consistent across these partial-class files, with one label helper and a meaningful name for each context's window. Nothing visible on screen should change.

The page, login, choice and report builders in this file create every text label through one of two helpers. AddLabel is used where the result is kept, for example page.SummaryText. AddLabel2 is used everywhere else, with the same argument shape: parent canvas, text, x, y, width, height, a colour string from StringTable, font size and FontWeight. Because both accept the same arguments, the second name probably exists only because its result is thrown away. My first step is to open AddLabel2 and confirm that it builds the same control as AddLabel, with the same wrapping, brush, font and placement. If it differs in any detail, such as text wrapping or alignment, a straight swap would shift the layout, and I would need to move that difference into AddLabel or keep it on purpose.

The context classes have the same problem with their window fields. LoginContext has Window14, ChoiceDialogData has Window11, and OptionsContext in a sibling file has Window6. The numbers carry no meaning. Each field holds the window returned by CreateDialogWindow, which gets its Content set to a canvas and is later awaited with ShowDialog(this). I am renaming each of them to Dialog. The classes are separate, so one common name does not clash, and a reader can follow any builder without first checking which number belongs to which class. The report builder still uses report.window and the contest code uses HostWindow. I am leaving those alone in this pass, because they already say what they hold. They can be aligned later if we want one naming convention.

I considered a different fix: keep both helpers and make AddLabel2 a thin wrapper that calls AddLabel. That keeps two names for one operation, and the question of which to call comes back at every new call site. It is simpler to call AddLabel everywhere and let the callers that do not need the result ignore it. C# allows discarding a return value, so these call sites need nothing beyond the name change. Once no callers remain, AddLabel2 can be deleted instead of left behind as dead code.

The rename reaches beyond this file. The sibling partials that build the status, profile, options and spot-map dialogs also call AddLabel2. The context classes must be edited together with their users: LoginContext, ChoiceDialogData and OptionsContext all change their field names. Their own methods, such as CloseAsync and CloseWindowAsync, probably close the window through that field, so they need the same edit, or the build fails. I also want a quick search for reflection or string-based access to the old names. I do not expect any, but a silent miss would only show up at runtime.

The same cleanup also gives CaptureVisual and ComposeGridImage descriptive local and parameter names. Those edits are behaviour-neutral, and I will check the arithmetic stays identical. The 80-pixel floor, the scaling fallback to 1 and the 760 by 548 cell sizes must read exactly as they do now.

A test suite has little to add here beyond the project compiling. What is worth pinning is that each dialog still opens, shows its labels at the same positions and fonts, and closes through its button, because that proves the renamed Dialog field is the window actually shown and closed. A screenshot comparison of the capture grid before and after would confirm the CaptureVisual renames changed nothing.